The static helper functions behind the additional-equipment wrapper are named `DW_AdditionalEquipment_NAMESPACE_setItem`, `DW_AdditionalEquipment_NAMESPACE_itemExists` and so on. The `_NAMESPACE_` infix has no clear meaning and makes these helpers awkward to read and search. The fence-parameters helper `FenceParametersW_GetParameters` has a similar stray `W`. These names should read as the plain type name followed by the operation. Behaviour must not change, and every existing caller must keep building.

This file holds the static helpers for `DW_AdditionalEquipment`: setItem, itemExists, setApplicable, getDoorLockMaxDistance and getDoorLockMiddleDistance. Each one is named `DW_AdditionalEquipment_NAMESPACE_<op>`. The bodies are simple. The item helpers use a 64-bit mask, `1UL << item`, on `Items` and `Applicable`. The door-lock helpers return `frameHeight - DoorLockTopClearance` and `frameHeight / 2.0`. None of that logic needs touching. The problem is only the `_NAMESPACE_` infix, which reads like a leftover of some naming scheme. Its origin is unclear, and it adds nothing.

I'll drop the infix so the names become `DW_AdditionalEquipment_<op>`. I'll keep the signatures exactly as they are, including the `MarshalAs(UnmanagedType.U1)` attributes on the bool parameter and return. Changing those now would mix a semantic change into what should be a pure rename. The other naming pattern in the code points the same way. The fence helper `FenceParametersW_GetParameters` has a stray `W`, so I'll rename it to `FenceParameters_GetParameters` at the same time for consistency.

The callers have to follow. In the equipment wrapper, that means `setItem`, `itemExists`, `setApplicable`, `GetDoorLockMaxDistance` and `GetDoorLockMiddleDistance`. In the fence wrapper, it means `GetParameters`. Any other references to the old names, such as reflection or interop strings, probably should be checked with a project-wide search. A test should pin down that behaviour is unchanged. It should check that setting and then clearing an item round-trips through itemExists, that setApplicable sets the expected bit, and that for a given frame height the max distance is the height minus the clearance and the middle distance is half the height.